When a gamepiece lands in arcade mode, the cubes that join the board or each other keep the faces that were swapped out at each join. Those leftover faces linger in the scene, so a landed cube ends up with more than its six faces. Landed cubes should end up with exactly six faces each.

Right now, when a piece lands, ArcadeRules reparents it to the gameboard, force-moves it to its position, and calls gameboard.Fill(gamepiece).Report(). The FillResult is thrown away after reporting. Fill replaces the touching faces at each join, and it returns the old ones in GameboardPairs and OutsidePairs instead of destroying them. Nothing picks them up, so they stay on as children of the cubes and the count goes above six. The fix is to keep the result, report it, and then destroy FaceA and FaceB of every pair from both collections, combined with Concat. Probably Fill leaves the freeing to the caller on purpose, since Report reads the pairs, so I destroy them only after reporting and before Settle.

Because Destroy is deferred, a test has to wait a frame before counting FaceManager children. It should land one piece beside another, expect one outside pair in the log, and check six faces on every cube.